When a rule matches, the interpreter tests check the main process state, but not the extra state columns a rule can set, such as P10.Stat or PRf.Stat. Those columns reach the database only through a generated SQL fragment. Nothing confirms that fragment's column names, order or quote escaping, so a regression would go unnoticed.

The existing tests in this class build object data with ObjectWithResult, run a rule line through Interpret, and assert on sections of the result or on ProcessData_Obj.ProcessState. A rule can also carry other state tokens, for example P10.Stat and PRf.Stat. These probably do not land in ProcessState. They are collected into ProcessStateExtendetEdit_SQL, a SET-style fragment that the update statement uses later. No test checks that fragment's text today.

I'll add a test that matches a rule with P.Stat=D.OK plus two extra state columns. I'll check that ProcessState is still D.OK and that the fragment reads exactly ProcStateCol10='N',ProcStateColRf='O''K'. Giving one value an embedded apostrophe covers quote doubling. Two columns cover the comma separator and the order. The exact expected string matters, because a loose contains-check would miss bugs in separators and escaping. I'm only adding a test here and am not changing the interpreter itself.